There is no test coverage today for the geoprocessing message code tables or for deriving a registry key from a COM class. Codes could silently collide with each other or overlap the standard range. A CLSID lookup could also return a wrong key. I want a test that catches these regressions before they reach the tool UI or COM registration.

The test class already has path-parsing checks ending with assertions on workspace, feature class name and layer path. It has nothing about message codes or class IDs. GPMessageIDs and GPMessageStdIDs are probably classes of public static int fields. That means reflection over public static fields is the simplest way to collect every code without listing them by hand, and it stays correct as codes are added. I need to add System.Reflection for BindingFlags.

The test should pin three things. First, our own codes are all distinct. Second, the smallest of our codes is GPM_UNKNOWN_ERROR, and every standard code is below it, so the two ranges never overlap. Third, BACATIDs.GetCLSID applied to DataAccess.FolderItemPath yields the HKEY_CLASSES_ROOT\CLSID path with its GUID. I compare that ignoring case, because GUID casing is not significant. The cast to int assumes every public static field is an int; I still need to check that no other field type is present in those classes.